The training school has several faults. The count of finished training points can run past the hero's target, so more points are reported done than were ever planned. Auto-placing a hero can put it in a slot that is still locked. When the client is offline, the fallback path on the network call near the slot-opening code (probably the open-slot request) runs the training-done handler with a null result, and that crashes. The slot-opening handler also crashes on a null result. Offline play should leave things as they are, and counts and slot choice should stay within valid limits.

In TrainingSlotInfo the counting loop raises doneCount and stops only when total - needTimeComplete(doneCount) drops to zero or below. Nothing ties it to destTrainingPoint. If enough time has passed, doneCount keeps rising beyond the number of points the slot was set to train. I'll make the loop also stop once doneCount reaches destTrainingPoint, checked before the time test. Whatever follows inside that branch, which compares against donePoint, then never sees a count higher than the target. A test should use an elapsed time well past the full cost and check that the count stops at destTrainingPoint. It should also check that a shorter time still gives the lower, time-bound count.

In the popup's slot search, a slot counts as free when HeroID == 0 and nothing has been chosen yet. The lock state is never checked, so a locked slot can be picked even though HasEmptySlot skips such slots. Checking LockOpen in that branch brings the two into line. The duplicate-hero check stays as it is, on every slot, so a hero is still never put in two places. I need to fix the comment too, since it currently says the loop does not skip locked slots.

The offline branch that logs "not connected netwrok" calls OnRecvDoneTraining(null, null, 0). That is the wrong handler for this request, and it reads recvArg.Slot straight away. I'll send that branch to OnRecvOpenSlot with a null result and the current m_iGem, so the gem count does not change. OnRecvOpenSlot itself reads recvArg.Slot before its own null check. So slotInfo should be built only when recvArg is present and left null otherwise. I still need to confirm that every later use of slotInfo sits inside the existing recvArg != null block or checks for null itself.

I'll also make OnRecvDoneTraining return early on null. Other offline callers may pass null the same way, and with nothing to finish, returning before DoneTrainingDetailPoup is the right behaviour. Tests should call both handlers with null and check that there is no exception and no change to slots or gems.